When the ERP services run under a culture that uses a comma as the decimal separator, search queries that filter on charge amounts break or match the wrong rows. ChargeAmount_1 and ChargeAmount_2 are written into the generated stored-procedure call in the server's locale format, so 12.5 can come out as "12,5". Amount filters should reach SQL in one fixed, culture-independent format whatever the host's regional settings. The same problem affects other models with amount or rate filters.

Right now the search model builds an exec string by concatenation. Each optional filter is added only when it is non-null, and most values go through Utils.valNull(x.ToString(), true). For the foreign keys that is fine. ChargeAmount_1 and ChargeAmount_2 are probably nullable decimals, and their parameterless ToString uses the current thread culture. On a comma-decimal locale that puts "12,5" into a comma-separated argument list, which SQL reads as two tokens or rejects. I'll pass CultureInfo.InvariantCulture instead. Nullable<T>.ToString has no IFormatProvider overload, so I have to write ChargeAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already guards the branch, so the empty fallback only exists to satisfy the compiler. I also need the System.Globalization using.

I'm choosing this over forcing a global thread culture because that would also change user-facing formatting elsewhere. Moving to parameterized commands is the better long-term fix, but it means rewriting every query builder, which is too large for this. The same pattern repeats across other models (Amount, BillRate, AmountSecured, AmountPaid, Nuban, ReceivingNumber), so I'll fix those consistently. Date fields already go through Utils.ToDateString, so I'll leave them alone. A test should set CurrentCulture to something like de-DE, set ChargeAmount_1 to 12.5, and assert that the generated string contains "@ChargeAmount_1=" followed by "12.5", with no comma form anywhere.